Bills entered through the sales and purchase registers are saved at the bare item value. The GST for each item's rate is never charged, so it never reaches the party's ledger or the books. The final-report fixture shows the problem: the sale to Moon Retail and the purchase from Sun Suppliers carry no tax. The Profit & Loss, the Balance Sheet, the bill lists and the day book therefore never show any GST. Each item should be charged GST at its own rate, and the tax should flow into the party balances, the bill totals and the year's reports.

Right now the final-report tests describe a year in which the sale of 1200 and the purchase of 2000 are booked with no tax. The setup checks for 8 journal rows. The Profit & Loss shows only purchase, sales, closing stock and a gross and net profit of 400. The Balance Sheet has Sundry Creditors at 1500 and Sundry Debtors at 900, with both totals at 1900. The Multiple Bill Print list shows the sale at 1200, and the purchase list shows P-1 at 2000. These figures are only consistent because GST is never applied when a bill is saved. That is the defect the new entry test goes after: items at 12 % and 18 % sold on one bill should come to 176.60, round to 177, and raise the customer's ledger by 177.

Once the sales and purchase entry paths charge each item's GST, the fixture's vouchers pick up tax. The sale grows by 180 to 1380, and the purchase grows by 300 to 2300. The journal gains the tax lines, so the setup count moves from 8 to 12. I expect two extra rows per bill, probably one for each GST component or ledger, but that still needs a look once the posting code is settled.

I'm choosing to fix the posting so the tax is real, rather than adding a GST line only to the printed invoice. A print-only fix would leave ledgers and final reports wrong, and those are what the accountant relies on. So the tests here have to follow the new books rather than be worked around.

For the Profit & Loss, I want the trading account to show "To GST 300" against "By GST 180". That brings Gross Profit c/o down to 280. The unclaimed difference appears as a "GST Recivable 120" row on the credit side, so Net Profit c/o stays at 400. The report's own heading spells it "Recivable", and I'll match the text exactly.

The Balance Sheet follows the parties. Creditors become 2300 less the 500 paid, which is 1800. Debtors become 1380 less the 300 received, which is 1080. Current Assets read 2080 and both totals read 2200. The other 120 is probably the receivable carried across, and it is worth checking which row shows it. The bill lists change too: the sale appears at 1380 with 5 in the last column instead of 3, and the purchase P-1 at 2300. The day-book rows gain "Moon Retail|VAT|180" between the sales and cash lines. The ledger is named VAT there but GST in the final reports, which is unclear and worth checking before I pin either name further.

Edge cases include round-off on sales (the option's sal_round behaviour, which the entry test covers through the NETT (Round) line) and the cash voucher rows, which must stay untouched at -300 and -250. Closing stock should stay valued at cost, 1200, without tax; the expected rows keep it there. The tests should pin the exact report rows, the journal count and the day-book sequence, so that any regression back to untaxed posting fails loudly in the reports rather than only on the printed bill.